When a plate split sits too close to a split in the row below and there is no room to move it back, the split should stay where it would normally fall: a stock-length step from the previous split. Today such a split can end up at an odd spot, and the recorded split positions can be off. Both should match the original plane.

In AutoPlateSplitter, a split close to one in the row below is stepped back in a do-while loop. Each pass computes moved from p, using LengthenEnd or -LengthenStart depending on LengthenEnds. The loop runs while moved stays below p and above last. When it stops with moved still below p, there is no room, and the code only calls SetSplitLengtheningData on the existing split. The loop body probably already shifts p, and perhaps the split's plane, on earlier passes. If so, the "stays on its plane" fallback keeps a partly moved plane, and at.Add(p) records that shifted position instead of the real one.

The fix is to rebuild the split in that branch rather than patch it. I reassign p to NextSplit(last, length, settings) and make a new SegmentSplitInfo on a SplitPlane through start + u * p, with normal u and the normal lengthening data. This keeps the plane and the recorded position in agreement. Mutating the existing split would mean tracking what the loop already changed, which is harder to get right. The class comment should also say what happens when there is no room. A test should use a lower-row split that forces a move with no room. It should check that the split plane and the stored position both equal last plus the stock step, and that the next row's near-split check uses that value.